When a second launch of TubeBox passes its arguments to the running instance while the splash screen is still open, the main form does not exist yet, so those arguments hit a null form and are lost. They should be held and delivered once the main window exists.

Right now IncommingArgs calls AppMain.SetNewArgs(args) directly. AppMain is only assigned after Application.Run(new frmSplash()) returns, so anything that arrives during the splash hits a null reference. The comment there already says as much. I could null-check and drop the arguments, or queue them in a list and drain it from frmMain. Dropping loses the user's request, and a queue means touching frmMain and its startup order. A ManualResetEvent that starts unsignalled is simpler. The incoming call blocks on WaitOne, and the main thread calls Set right after constructing frmMain(args) and before Application.Run(AppMain). The event is manual-reset, so every later call passes straight through.

One edge case: if the app fails before AppMain is created, the event is never set and the caller waits forever. I should probably check how the catch path behaves. A test should send arguments while startup is paused and confirm they arrive once the main form exists. The test web helper gets a gate for holding requests in flight, which probably supports that kind of timing control.